Code that uses the modal windows service cannot reach the input window or the amount-slider window. It also has no single call that closes whatever modal windows are open. Callers need both windows on the service, plus one call that closes any window still shown, for example when leaving a screen.

Today the service interface exposes four controllers: dialog, dialog-with-checkbox, message and three-button dialog. It also has IsAnyModalWindowShown, which only reports whether the modal view stack has any entries. A caller that wants an input prompt or an amount slider has to obtain those controllers some other way. No method closes open windows, so every caller has to check and close each one itself. I'll add InputWindowController and SliderWindowController properties to the interface and inject both into the implementation's constructor. Whatever registers the service probably needs updating so it can supply them.

For HideOpenedWindows, I'll loop over all six controllers as IViewController and call Close on each one whose IsShown is true. I'm choosing this over popping _modalViewStack because each controller's Close should run its own close logic. I still need to check that IsShown and Close are actually on IViewController. A test should show that only the open windows are closed, and that calling it when nothing is open does nothing.